The hot reload status view in the RemoteControl project does not build. Every Path icon in the status view applies its Fill brush (HotReloadSuccessFillBrush, HotReloadPathFillBrush) with a resource parse context taken from a GlobalStaticResources type in the global namespace. The RemoteControl assembly does not supply that type, so the code fails to compile. Even if it compiled, it could bind to some other assembly's resources. The view should look up these brushes and icon templates in the resources that belong to the status view's own XAML, inside this assembly. Only then do the icons render with the intended fills.

Each icon builder in this file is a lambda passed to HotReloadStatusView_96b010789b9c5159aeaa9294ad91e2ea_XamlApply. The builders for the Path components assign `_component_N`. Each then calls `ResourceResolverSingleton.Instance.ApplyResource` for `Shape.FillProperty`, sets the base URI and calls `CreationComplete`. The context argument in those calls is `global::GlobalStaticResources.ResourceDictionarySingleton__HotReloadStatusView_96b010789b9c5159aeaa9294ad91e2ea.GetParseContext()`. That is a type in the global namespace, and nothing in this project provides it. So the file has nothing to bind to.

My fix is to give the project its own `GlobalStaticResources` inside `Uno.UI.RemoteControl.__Resources`. I make it an internal static class and hide it from the editor. It holds a nested `ResourceDictionarySingleton__HotReloadStatusView_...` class whose `GetParseContext()` returns one lazily built `ResourceDictionary`. That dictionary holds the brushes, the icon DataTemplates and the `EntryIconToContentTemplate` converter. Then I point every reference at `global::Uno.UI.RemoteControl.__Resources.GlobalStaticResources`. This file is already declared in that namespace, so an unqualified name would probably resolve too. I still spell out the full `global::` path. If some referenced assembly or the host app exposes a global-namespace `GlobalStaticResources`, a bare name would still bind to the one in this namespace, since the enclosing namespace is searched before the global one. The explicit path states that binding outright. Keeping the class internal also stops it from leaking into consumers of the assembly.

I only need to change the argument expression. The keys stay the same, and so do the `isThemeResourceExtension` flags: false for the success fill, true for the path fills. `isHotReloadSupported: false` stays as it is. I have to check that every key these builders ask for has an entry in the new dictionary: HotReloadSuccessFillBrush, HotReloadPathFillBrush, and the failed, processing and initializing brushes used elsewhere. If a key is missing, resolution comes back empty and an icon draws with no fill, with no build error to flag it. The path fills go through the theme-resource flag. I should confirm the resolver treats a plain dictionary entry as an acceptable theme lookup and does not expect theme dictionaries.

The sibling builder file calls the same method but passes the context as `parseContext:`. The named parameter is `context`, as in this file, so those calls need renaming to match. In the view's code-behind, `ResolveResourceStatic` and the static `ApplyResource` helper also reach for the global-namespace type. They need the same fully qualified path. The flyout presenter style is `HotReloadFlyoutPresenterStyle`, and it lives in the button's resources, not in the shared dictionary. So I set `flyout.FlyoutPresenterStyle` directly from `button.Resources` instead of routing it through `ApplyResource`. The remaining builders in the other file and any further references also need a look, so that nothing still names the global-namespace type.

One ordering concern sits in the dictionary's creation. The `EntryIconToContentTemplate` converter reads the icon templates back out of the dictionary while it is being built. Those template entries must be inserted before the converter. The DataTemplate factories capture the dictionary, so the templates they produce use the same parse context. The static readonly field means the dictionary is built once per process, on first access.

A test should build the status view and check that each icon Path ends up with a non-null Fill. It should also check that the fill is the brush registered under the expected key in the view's own dictionary. A second test should check that the state setters built by `ResolveResourceStatic` resolve to the icon DataTemplates, not to null. Finally, the project must compile with no global-namespace `GlobalStaticResources` defined anywhere.